When a command sent through the hardware link times out, checksums stay switched off for the rest of the session. Later data frames from the device, which carry checksums, are then probably read wrongly, and a raw recording made afterwards may not match what arrived. After a failed command, including a timeout, the link should keep checking checksums on incoming data and record it unchanged.

`SendCommand(command, timeoutMilliseconds)` saves `usesChecksum`, sets it to false so the reply is read without checksums, and calls either `SendCommandThroughBaseStation` or `SendDirectCommand`, depending on whether the transport is a `BaseStation`. Only after the call returns does it put the saved value back. If the send path throws, as with a `TimeoutException`, the restore never runs and the handler stays in no-checksum mode. The comment at the top of the method body already admits this. I will wrap the send call in try/finally and restore the flag in the finally block, so the caller's setting comes back on success and on failure alike. A catch that restores and rethrows would also work, but finally covers every exception type and keeps the stack trace without extra code. I'll also fix the comment.

The test must reach this failure from outside. I build a 300-byte `ReceiveData` packet with `SendPredeterminedLengthPacket` on a separate handler to get the exact bytes as they go out on the wire. On the handler under test I make a `GetGlobal` query time out; the overload taking 1 and 50 probably means one attempt with a 50 ms timeout. Then I start `RecordRawData`, feed in the captured bytes, and check two things. The `DataMessageReceived` handler must get the original payload, and the recording file after its 512-byte header must equal the fed bytes. A `BlockingCollection` with a 2000 ms take lets the check wait for the receive thread without a fixed sleep.